When the player ducks out of the turret's view and comes back within a second or so, the turret ends up firing more often than it should. Each time it re-acquires the player it seems to run another firing loop. It should keep a single steady fire rate however often visibility flickers.

Right now, when `shooting` is false and `player_visible` is true, the update logic starts `shoot_co` and sets `shooting` to true. The coroutine loops and first waits 1.2 seconds. It only exits when it checks `shooting` after a shot and finds it false. If the player disappears, `shooting` probably gets cleared. If the player reappears before the running coroutine reaches that check, a second `shoot_co` starts while the first is still waiting, and the two loops then fire side by side.

I'll track whether a loop is alive with a private `shoot_loop` flag. It is set at the start of `shoot_co` and cleared right before the loop breaks. Re-acquiring the player still sets `shooting` back to true, but a new coroutine starts only if none is running. The waiting loop sees `shooting` true again and simply keeps going. I prefer this to keeping and stopping a Coroutine handle, because stopping one mid-shot could cut off a shot half-done. The method is virtual, so subclasses that override `shoot_co` need a look: an override that skips setting or clearing the flag could either start multiple loops or never start again. It is also worth checking what happens to the flag if the coroutine is halted from outside, for example when the object is disabled, since a flag left set would stop the turret from ever firing again. A test should flicker visibility inside the 1.2-second wait and assert that only one loop fires.